The screen-level tests cover entering a purchase bill but nothing covers the sales side. Nobody checks that a sales bill typed in through 商品销售, with a buyer, a warehouse, a product line picked by short code, and a partial payment into an account, actually saves. Nobody checks that it raises the customer's receivable by the unpaid amount or that it reads back correctly when reopened. I want an end-to-end test of that path, so that regressions in sales entry, bill totals or customer balances get caught the same way the purchase path already is.

The existing test class drives the real forms through the Ui helpers. It starts the app, loads basic data, opens a menu on FormMain and then calls private handlers by name. The purchase test ends by checking the supplier balance through Balance and looking for the saved bill in the list form's DataSet. The sales side has no counterpart. The cheapest fix is a second fact that follows the same shape, so it reuses Start, BasicData, Main and Balance rather than setting up anything new. That needs the WindowsApplicationMain.Sell namespace imported for FormSell, FormInputSell and FormInputSellDetail.

The flow mirrors how a user works. I open 商品销售 and find the FormSell MDI child by name, then fire its Activated handler so it loads. Next I construct FormInputSell with an empty id and fill comboBoxBuyer with 张三 and comboBoxWarehouse with 总仓. The tricky part is buttonAdd_Click, because it opens FormInputSellDetail modally. Ui.Run takes a predicate for each new form. When the detail form appears, I BeginInvoke a callback onto its own message loop. That callback fires its Activated handler, types 6901 into the short-name box, triggers the Leave handler so the product is looked up, sets price 3.5 and amount 10, saves and closes. Ui.Run returns any message-box texts, and the add step should raise none.

Then the assertions. The money box should read 35.00, which is 3.5 times 10. I set 5 as the gathered amount with account 工行 and save. Exactly one message should come back, containing 已经保存. The customer balance should then be -30. That is 35 owed less 5 paid, and the negative sign assumes receivables show negative in Balance. The purchase case saw 70 for a supplier, so I need to confirm the sign with BasicData's starting balance for 张三, which is probably zero.

Finally I reopen with the captured textBoxSellID. That proves the bill persisted, not just that the form held state. I compare buyer, gathered money, total and dataGridView row count in one tuple. I expect a row count of 1. If the grid allows a new-row placeholder that count would differ, so that still needs a look. Both forms and main get closed so later tests start clean.